The Player class records Steam statistics by passing raw integer indexes such as 25, 7, 8, 21 and 12 to IncrementStat. Nobody can tell which stat each number means, and a mistyped index would quietly count toward the wrong stat. Every stat increment in this class should name the stat it updates, with no change to what gets recorded.

Player currently calls gameManager.GetSteamStats().IncrementStat with bare integers. Building a barricade uses 25. Each shot fired uses 7, a valid hit uses 8, and a critical hit also uses 21. A main-player death uses 12. Each call sits behind a null check on GetSteamStats(). The numbers carry no meaning at the call site. To check one you have to look it up wherever the stat table is defined, and a slip between indexes like 7 and 8 would not show up at compile time.

I plan to use the named identifiers on Stats instead: STAT_BAR_BUILT, STAT_TOTAL_FIRE, STAT_TOTAL_FIRE_HIT, STAT_TOTAL_CRITICAL and STAT_TOTAL_DEATHS. The integer overload is probably still there, so leaving the literals and adding comments would also work, but comments drift from the code and the compiler cannot check them. Nothing else in this file changes. The null guards stay, and the critical increment stays nested under the hit increment. I still need to confirm that each Stats member resolves to the index it replaces, and that IncrementStat accepts that type, whether it is an enum or an int constant. Otherwise stats would silently shift. A test, or a simple check, should assert that each named stat maps to the old index: 25, 7, 8, 21 and 12 respectively.